When a player leaves the game view while the skip button is still sliding in, the button gets stuck. After they come back, it never slides out on the next touch as it should. The button should always recover and respond normally, whenever the view was left.

The skip button animates with a coroutine and keeps a `moving` flag so that a second Show or Hide does not start while one is running. If the view is left mid-slide, disabling the object stops the coroutine. Nothing resets `moving`, so it stays true. After returning, every later Show or Hide is refused, and the button never slides out again. The fix I want is an `OnDisable` that clears `moving`. That is simpler than tracking and restarting the coroutine, and it matches what disabling really does. I am also switching the elapsed-time step to `Time.unscaledDeltaTime`. The slide yields per frame at end of frame, so `fixedUnscaledDeltaTime` does not match the real time between steps.

In the shop test, I will reproduce the bug: restart twice, go home while the button is sliding in, then press play and drag. After waiting, the test should assert that `skip.isShowing` is false and that the anchored y sits at 70, the hidden position.